The service's install-location check is too loose: any executable whose path merely begins with the Program Files path text passes, including sibling folders whose names only start the same way. When the check fails, the service should log the offending path in a clear message and stop cleanly with a nonzero exit code rather than failing with an exception.

Right now IsRunningFromUnsupportedLocation compares the process file name against the raw ProgramFiles folder path with a case-insensitive StartsWith. Because the folder path has no trailing separator, a location such as a folder named "Program Files (x86)" or any other directory that shares the same leading text counts as inside Program Files. I'll append Path.DirectorySeparatorChar before comparing, so only real children of that folder match. That needs the System.IO using. I still need to check that GetFolderPath never hands back a path that already ends in a separator, which would produce a doubled separator and reject every location.

EnsureServiceIsRunningFromProgramFiles currently throws UnauthorizedAccessException. Whatever sits above the service startup probably catches, wraps or logs that in a confusing way, and the exception type suggests a permissions problem that isn't what happened. Logging the path and calling Environment.Exit(1) ends the process cleanly with a failure code, and I'll update the summary comment to say the service is ended rather than refused. Exit can't easily be unit-tested, so tests should pin down IsRunningFromUnsupportedLocation: a path inside Program Files is accepted, including with different letter case, and a sibling folder whose name only starts with "Program Files" is rejected.